The debug logging for several server responses is wrong, and in one case it can crash. When a VIP query or VIP purchase reply comes back, the log loops over every entry in the VIP list. It prints the same single summary record each time instead of the entry for that index, so the logged per-level VIP details are useless. When a mail-read reply arrives without a mail body, logging it throws before the handler finishes. I want each VIP line to show that entry's own values, and mail replies with no mail to log cleanly without failing.

In the VIP query ack handler, the loop runs over queryVipInfoAck.allvip and labels each line "allvip[i]". The values it formats, though, all come from queryVipInfoAck.vipdata: vip, leftviptime and endtime. The buy-VIP ack handler has the same shape. It loops over buyVipAck.vipinfo.allvip but reads from buyVipAck.vipinfo.vipdata, and that includes discount. So every iteration writes the same values under a different index, and the list contents never reach the log. The cause is a copy-paste of the single-record logging into the loop body. The fix is to index into allvip[i] for each field. That also means the loop no longer touches vipdata, so a null vipdata can't break it. I'm assuming the list elements have the same fields (vip, leftviptime, endtime and, for the buy case, discount). That needs a quick check against the message type, but the existing format strings already treat them as one type.

The mail ack handler writes the header and content by dereferencing mailAck.mail unconditionally. A few lines later, the attachments block already guards on mailAck.mail != null, which suggests mail can legitimately be absent, for example when a read fails or the mail was deleted. In that case the header line throws a NullReferenceException. It escapes the logging and probably stops whatever follows in the handler from running. I'll wrap the header and content lines in the same null check on mailAck.mail.

I could instead fold everything into one guarded block together with the attachments. Keeping the attachments check separate, as it is now, changes less and keeps its own inner condition. I'm not adding a check on mail.header. It may also be nullable, which is worth a look, but I'll stay with the case the surrounding code already anticipates. None of this changes what the handlers do with the data beyond the log text, so no callers need to change. The loops stay bounded by allvip.Count as before.

A test should feed a VIP query ack and a buy-VIP ack whose allvip holds entries with distinct values. It should assert that the logged string contains each entry's own vip, leftviptime, endtime and, for buy, discount, under the matching index. It should also deserialize a mail ack with mail unset and confirm that handling completes without an exception and logs no header line.